When an invoice mixes positive and negative rows, every row after the first negative one goes out as negative, even if its amount is positive. Each row should keep its own sign. An invoice with any negative row should still count as a red invoice, and its remark should still be replaced by the original invoice code and number.

In the row loop, `fs` starts at 1 and is set to -1 when `BillFund` is negative, but nothing ever sets it back. After one negative row, every later row is emitted with the negative sign, while rows before it keep theirs. `fh` also latches to "2" on a negative row, and that latch is correct for the header: the invoice as a whole is red. The remark check after the loop reads `fs == -1`. Once `fs` follows each row, that test would only reflect the last row, so I'll switch it to test `fh == "2"`. Then any negative row still marks the invoice red and replaces `BillBZ` with the original-invoice reference.

The fix is to reset `fs` to 1 at the top of each iteration, before the negativity check. The other invoice builders have the same latch: `TaxAmountFlag` in one, and `state` in two loops in another, where the remark check moves to `BDJY == "1"`. Tests should cover an invoice ordered positive, then negative, then positive. Each row should keep its sign, the header should still be red, and the remark should show the original code and number.